The base library's column-size lookup throws its own ArgumentException when a table has no such column, like several other guards in the base classes. We want these misuse-only guard checks gone so the lookup code is leaner, with normal behaviour for valid columns left as it is.

Today the constructor asks SQLite for the column's declared type through pragma_table_info, matching the field name without case and with brackets trimmed. If nothing comes back, as null or DBNull, it throws an ArgumentException naming the table and field. Otherwise it reads a "(n)" size from the type with a regex and falls back to int.MaxValue. The same kind of misuse guard is also going from the entity, list and time-span helpers. Once the check and its message are gone, nothing in this file uses System, so that using directive goes too.

For valid columns, nothing changes: the pragma query, the regex and the int.MaxValue fallback stay the same. For an unknown column, the (string)type cast and Regex.Match will now fail with a runtime exception rather than the named ArgumentException, so the error is less clear. Tests that expected the old exceptions have to go or be rewritten. That includes the MissingMemberException check for "NoSuchField", which probably exercises this path. What is left for tests is the size parsing of a real column, both with a declared size and without one.